The test of the test editor manager builds the editors by hand. It constructs the change manager, the running text controls, a document manager, a shell threading object, a text control manager and the editor manager itself, each with its dependencies passed in explicitly. This means the test does not show whether the IDE's component system can compose the editors of an open solution. Wiring mistakes in component registration would go unnoticed. The test should get the shell services from a started test environment shell and should get the editor manager the way the IDE does, from the solution's container.

The test currently news up `ChangeManager` and `RunningTextControls`, then passes `new DocumentManager(changeManager)`, `new ShellThreading()` and `new TextControlManager(running)` straight into the `TestEditorManager` constructor along with the solution. It only checks that the class works once handed its parts. It says nothing about whether `TestEditorManager` is a properly attributed solution component. It also says nothing about whether its dependencies resolve from the shell. In the real IDE the editor manager is never built this way, so the test covers less than it should.

I want the fixture to derive from `TestEnvironmentAssembly` over a zone that activates the parts these components live in: tests env, project model, document model and text controls. I'll declare that zone as an interface in this file. The shell then comes from `WaitForStartedTestShell()`, and I take `ChangeManager` and `RunningTextControls` from it. That way the solution element shares the same change manager the shell components use.

For the solution level I build a `ComponentContainer` scoped to `editorsLifetime`. I register the `SolutionComponentAttribute` parts from a catalog made over the test directory and the zone type. I also register the `SolutionElement` and a host object, chain the container to the shell, compose it, and resolve `IEditorManager`. Terminating `editorsLifetime` keeps its existing role of closing the editors, and now it also tears down the container.

The host object is there because something in the editors' sync probably demands an `IEnsureWritableHandler`, and nothing in the shell provides one. A trivial sealed implementation is enough. I'll need to confirm the interface has no members to implement.

An alternative would be to keep constructing the editor manager directly and only pull its arguments from the shell. But that would still bypass the solution-component registration, which is exactly what needs covering.

Other files probably have to change too. `TestEditorManager` and any parts it needs must be marked as solution or shell components in the right zones. The test project also needs the catalog and zone references. The `ShellThreading` and `DocumentManagers` imports go, and `Catalogs`, `Components`, `DocumentModel`, the model transaction namespace and the test zones come in.

The test's existing assertions should stay. A file opens once into a text control, the text control maps back to the project file found by location, and closing the editor lifetime closes the control. They now pin the composed behaviour rather than the hand-wired one.